Showing a plain OK notice, or a message box whose OK and X buttons use localized texts, means spelling out every constructor argument and looking up each button text by hand. Callers want shorter ways to build these common boxes.

Today MessageBoxData probably has only its fuller constructors. A caller with a simple notice must pass a null trigger and MsgBoxType.MSG_SHADOW_OK itself. A caller with localized buttons must call LocalTextData.GetLocalText for both the OK and X texts and pass MsgCommandType.MCT_NONE. That repetition will spread across many call sites. I will add overloads that chain into the existing constructors with this(...) rather than static helpers, so field assignment stays in one place and any defaults those constructors set still apply.

A bad index does not fail: GetLocalText returns "LocalText N", so a wrong index shows that placeholder on the button. The first lookup also loads the table from Resources. Call sites probably need updating to use the overloads. A test should check that the text-only overload gives a null trigger and MSG_SHADOW_OK, and that the index overload gives button texts matching GetLocalText with MCT_NONE as the command.